The Neo4j provider has two problems. First, paging does not work. The select command built for a start and count puts an "offset" clause after LIMIT, which is not valid Cypher. The label-based queries ignore the start position, so every page returns the same first nodes. Second, every query opens a driver session and never closes it, so sessions pile up over the life of the application. Paged queries should return the requested window of nodes, and each query should release its session when it finishes.

Today each query path calls `_driver.Session()` inline and then drops the session. This happens in `ExecuteQuery(table, …)`, in the SHOW DATABASES listing, in `ExecuteQuery(colName, …)` and in `_ExecuteQueryAsDataTree`. None of them dispose it, so under repeated calls the driver probably keeps connections tied up longer than it should. The paging is also broken in two ways. `GetSelectCmd` formats "{0} RETURN m LIMIT {2} offset {1}", but Cypher spells this SKIP, and SKIP has to come before LIMIT. The two label queries build "MATCH (n:…) RETURN n LIMIT {1}" and never use `start` at all, as the existing comment admits.

For the sessions, I wrap each one in a `using` block. It matters that the result is fully read inside that block. `GetResult` and `GetResultAsDataTree` both walk the cursor into a DataTable or DataTree before returning, so returning from inside the `using` is fine. Returning the raw `IResult` would not be, because the session would be gone before anyone read it. Where a session is tied to the configured database, I use `CreateSession()`, which is probably already the helper that picks the database. That helper and `GetOffset` still need a look to confirm they behave as I expect. The SHOW DATABASES path deliberately keeps `this._driver.Session()` with no database named, as its comment says. There I only add the `using` and assign `dt` inside it.

For paging, I rewrite `GetSelectCmd` to "{0} RETURN m SKIP {1} LIMIT {2}" and fix its comment example to match. The label queries become "RETURN n SKIP … LIMIT …". They pass `GetOffset(start)` rather than the raw `start`, because `start` counts from the provider's Offset. I could use `start` directly as `GetSelectCmd` does, but that would likely be off by the offset for these callers. I should check that `GetOffset` never returns a negative number, because Cypher rejects a negative SKIP.

Tests should pin down a few things. `GetSelectCmd` with start 20 and count 10 should produce "… RETURN m SKIP 20 LIMIT 10". On a label with more nodes than one page, two consecutive pages should return disjoint nodes, and the first page should begin at the node matching Offset. Running many queries in a loop should not leave open sessions behind, and the returned tables should still be fully populated after the session closes.